In the sprite-to-texture helper, the local that holds the new texture is named `newText`. The name reads like a string of text, not a texture, so the code is hard to follow. It should get a clear name. The method should behave exactly as it does now.

The method throws ArgumentNullException when the sprite is null. Otherwise it makes a Texture2D sized to the sprite's textureRect and copies that region's pixels from the sprite's texture with GetPixels and SetPixels. It calls Apply so the pixels are uploaded, then returns the texture. The only problem is the variable `newText`, which suggests text rather than a texture. This is part of a wider cleanup of vague local names in the same namespace: the camera-width helper, the touch-action code and the audio utilities get the same treatment. I'll rename it to `texture`.

The rename is purely local. The null check, the GetPixels region, the SetPixels and Apply calls, the existing comment about Apply and the return value all stay the same. No callers are affected because the name is never visible outside the method. Nothing new needs testing. At most, an existing test would confirm that the returned texture's size and pixels match the sprite's rect.